When a file is open in the editor and I browse to another folder in the Explorer, saving the file from the save dialog writes it into the folder I am browsing, not the folder it came from. I end up with a stray copy in the wrong place, and the original is left unchanged even though the confirmation says it was saved. Every save option in this dialog should overwrite the file in its own folder, wherever the Explorer happens to be. For users who rely on voice feedback and cannot easily check where files land, this matters.

In this form, the save dialog's key handler switches on the chosen option, cases 1 through 6: yes, new, open, back, change current folder, and go to exploration. Each case does the same thing first. It calls FileManager.fileWrite with ParamConfiguration.FolderRoot concatenated with ParamConfiguration.deployedFilename and the editor's text. Then it sets up modalFormDialogSingleBlack with the save-file title and message and selects it. Only after that does each case do its own closing or navigating.

The cause is the choice of FolderRoot as the directory. FolderRoot follows the Explorer's current location, so once the user moves around after opening a file, the write goes to a different directory. deployedFilename is still the file's bare name, so the result is a new file with the right name in the wrong folder. ParamConfiguration also has deployedRoot, which is meant to hold the folder the file was loaded from and which browsing does not touch. Using deployedRoot + deployedFilename makes the write point back at the loaded file. I still need to check every place that assigns deployedRoot, to confirm it is set together with deployedFilename on load and not reassigned during navigation.

I considered having the Explorer save and restore FolderRoot around browsing. That would spread the fix into navigation code and would still leave the save path depending on browsing state. Building a full path once at load time and storing it would also work, but deployedRoot already exists for this purpose. So the smallest change is to swap the prefix in the six fileWrite calls and leave the dialog setup and the per-case closing and navigation as they are. I will also reword the comment in case 1. It should still say that no separator is inserted and that the write happens before the confirmation dialog, and it should also explain why deployedRoot and not FolderRoot is used.

There are edge cases. Because the path is a plain string concatenation, deployedRoot must end with a directory separator, just as FolderRoot had to. I need to check how it is stored when a file is loaded. If the editor holds a file that was never loaded from disk, deployedRoot may be empty or stale, and the write would resolve relative to the working directory or an old folder. I should check how that situation reaches this dialog. Case 5, "change current folder", still saves into the original folder, which I think is what a user saving the open file expects.

No other file should need to change if deployedRoot is already kept up to date on load. That still has to be confirmed, and if it turns out deployedRoot is not reliably set, the load path would need attention too. Other save paths outside this dialog that still use FolderRoot + deployedFilename probably have the same problem and are worth searching for. The confirmation message and voice text stay the same.

A test should load a file from folder A, browse the Explorer into folder B, and then pick each of the six options. For every option, the file in A must contain the editor text and no file with that name may appear in B. A second check should save without browsing at all and confirm the file in its own folder is still overwritten as before.